The model's entity table is exposed under the unclear name `ahd`, and callers across the tree-view code, IFC entity classes and tests reach into it by that name. I want the table exposed under a readable, descriptive name, so code that enumerates or looks up entities is self-explanatory.

In this file, the root-tree builder reads `UtilityIFC.ModelData.ahd` twice. It enumerates every `IfcProject` to request root nodes, and it collects every `IfcProduct` into a `ProductClassifierNode`. The name `ahd` says nothing about what it holds. Callers elsewhere treat it both as an enumerable of entities and as something indexed by entity number (`anr.ahd[...]`, `ModelContext.ahd[...]`). I am renaming the member on the model to `Entities` and leaving its behaviour alone. A wrapper or an alias that keeps both names would leave the confusing name in circulation. A straight rename is mechanical and clear.

Because this is a member rename, every use has to move at the same time or the build breaks. That covers the RequestNodes overrides, the constraint and property lookups, the placement getter and the tests. Comments that mention `anr.ahd` should also say `Entities`. No logic changes here, so the existing tests that query `Entities.OfType<...>()` and count non-null entries are enough. They should still pass, and they pin down that the renamed member still exposes the same collection.